In the outline code, several SetOutline overloads and SetMeshOutline name their material parameter with the m_ prefix, which the class otherwise uses for fields such as m_meshList and m_defaultOutlineMaterial. A reader can easily mistake the argument for a field. The material parameters should follow the p_ convention already used for the other parameters, with no change in behaviour.

The class prefixes fields with m_ (m_meshList, m_defaultOutlineMaterial) and parameters with p_ (p_putOutline, p_beforeOthers, p_renderer). The material parameter breaks that rule: it is called m_material in both public SetOutline overloads that take a Material and in the private SetMeshOutline. Inside SetMeshOutline, the lines that put the material at index 0 or at index lLen read as if they used a field, even though the value comes from the caller. No field called m_material appears in the lines I am changing, but if one exists somewhere in the class, the parameter shadows it. Either way the name misleads.

I am renaming the parameter to p_material everywhere it appears: the two overload signatures, the SetMeshOutline signature, the call from one overload to the other, the foreach call into SetMeshOutline, and both assignments into lMaterials. It is a pure rename, so the order of materials and the copy logic stay the same. C# callers normally pass this argument by position, but I still need to search for any call that names the argument m_material, because that call would stop compiling. There is no behaviour to test. A successful build, plus a quick check that outlines still appear before or after the existing materials as requested, is enough.